The parameter-selection task page in the workflow's single-input steps no longer builds against the 028 version of the application and UI libraries. The task-pane interface it implements has gained members the page does not provide. Parameter lookup by name, reading a parameter's name, and the parameter control's selection-change event all have different names or shapes now. The page should compile and behave as before: resolve stored names, skip names that are gone, track ticks in the parameter control, and show in the task pane the same way the other task pages do.

Today the page implements ITaskPaneActions only up to the members it already has, such as Closing. The Parameters setter resolves each stored name with value.Find and skips any nulls. Load rebuilds the selection from _task.Parameters through _workspace.Application.Parameters.Find and drops names that no longer resolve. FillParameters writes the list view back by taking each item's Tag as IWorkspaceParameter and reading .Name. The designer code wires pcSelection.ParameterSelectionChanged to a handler taking SelectedParamterEventArgs. None of this matches the 028 libraries. The interface now asks for ShowNumber and CanCollapse. Lookup is GetByName, the name comes from GetName(), and the control raises ParameterCheckChanged with SelectedParameterStateEventArgs.

I'll do this as a straight port rather than wrap the new API in adapters. Each call site maps one-to-one, and the sibling task pages and the exportable task are being moved the same way. For the two new interface members I'll return true from both, as the other task pages do, so this page numbers and collapses like its neighbours. I'll keep the handler's name and change only its argument type and the event it is attached to, so the guard logic inside stays as it is. That logic ignores ticks that arrive while Parameters is being applied or before Load.

Some edge cases need a look. The skip-on-null paths assume GetByName returns null for an unknown name rather than throwing. I still need to confirm that, because the page relies on missing names falling away quietly. In FillParameters the comment says x.Name throws on a null from the cast. If GetName() is an extension method, a null Tag may fail differently or not at all, so I'll check how it treats null. I'll also check that ParameterCheckChanged fires on the same user ticks the old event did, and not on programmatic changes as well, or the ignore window matters more.

A test should check four things. The page reports true for both new members. Setting Parameters with a set that lacks some stored names keeps only the ones that resolve. Load followed by FillParameters round-trips the task's names. It should also check that a check change raised while Parameters is being applied leaves _task.Parameters unchanged.